The manufacturer-ID compatibility check now needs an extra yes/no option from every caller. The board-info state machine must pass it so the project builds again, and it must go on rejecting mismatched devices with the manufacturer-ID error as it does today.

After reading the board info, this state fills in missing input and output pin counts from the hardware values. It then calls Utility.IsDeviceIDCompatible with the firmware type, the board's manufacturer_id and nucore.man.ID. If the check fails it ends with ErrorLog.SOLNEREX_UI_MFG_ID_ERROR; otherwise it continues. The helper's signature now takes a fourth boolean, so this call no longer matches it.

I'll pass false explicitly rather than rely on any default. That keeps the choice visible at this call site. I expect false is the setting that keeps today's meaning on this read path, but I still need to confirm that against the helper itself. Every other caller of IsDeviceIDCompatible needs the same look, each with its own value chosen on purpose. Tests should cover two cases. A device whose manufacturer ID does not match nucore.man.ID should still stop with the manufacturer-ID error. A matching device should go on into the else branch with its pin counts already filled in.